On a first run, the program moves its data from the local folder to the shared logs folder. Under Mono this fails. The step that copies MILT30.mdb, MDNDC.mdb, MILT30.mpd and the Log folder throws, so the new configuration is never written. The copies need to work under Mono and to overwrite any existing files without showing dialogs, so the first-run move finishes and can be tested automatically.

Right now the first-run branch copies MILT30.cfg into the all-users application data folder and calls CFG_Read again to pick up the paths. It then copies the three database files and the Log directory with My.Computer.FileSystem.CopyFile and CopyDirectory, passing UIOption.AllDialogs. That option shows progress and overwrite prompts, and cancelling a prompt throws. The overloads that take UIOption throw under Mono. Any throw here means CFG_Write is never reached, and the move is left half done.

I want to switch each copy to the overwrite Boolean overload and pass True. This drops the dialogs and replaces existing files silently, which is the usual answer to an overwrite prompt for a data move. I could wrap the UIOption calls in a Try, but that would hide the failure rather than fix it, and the copies would still never run under Mono. Giving up the progress dialog is acceptable because these files are small.

A failure that is not a dialog, such as a missing source file or a locked destination, still throws and still skips CFG_Write. I will keep the comment that says this and update it. The strPathNet handling after the copies is unchanged. The startup tests now cover the first-run move, so a test should run a first start against a fresh data folder. It should check that the files and the Log folder end up under strLogsPath, that copying over an existing destination succeeds, and that the config is rewritten with the new paths.